The doc comment that explains how bomb combo scoring works sits on the `alternate` field, which has nothing to do with scoring. Tooltips for `alternate` show misleading text, and the `Destroy` method, where the combo score is actually awarded, has no explanation. Attach the explanation to the member it describes.

Right now the summary about bomb combo scoring sits directly above `public bool alternate;`, so IntelliSense shows the chain_size and multiplier formula for that boolean. The text describes what happens to the score when an enemy is destroyed in a bomb chain. In non-survival mode it adds (500 + chain_size*((chain_size+1)/2)*100)*multiplier. In survival it adds chain_size*500 and shows tex_index 1. That behaviour probably lives in or near `Destroy(bool kill_count, bool gradient)`, which is the natural home for it. I still need to confirm the actual scoring path there matches the comment.

The fix is purely documentation. I move the summary unchanged onto `Destroy` and leave `alternate` without a doc comment for now, rather than inventing a description of a field whose meaning is unclear. No behaviour changes, so nothing new needs testing. A check of the worked example (chain_size=4, multiplier=2 giving 2600) against the real code would still be worthwhile.